The checks that look at planned insurance contracts are looking for the wrong action. For private liability, legal protection and personal insurance lines, they only act on entries marked as a recommendation. A contract the adviser has entered as a new policy to be taken out is skipped, so the checks never register it. These checks should treat planned new policies as the proposed cover.

Three loops over gar.SonstigeVersicherungen.Liste act only on entries whose Aktion equals eVersicherungAktion.empfehlung. Each then also requires the entry to be Aktiv and filters by sparte: PrivatHaftpflicht in the first, Rechtsschutzversicherung in the second, and isPersonenversicherung() in the third. In the rest of the Finanzanalyse (Norm) work, a planned contract is marked with eVersicherungAktion.neuabschluss. The new ist-stand helpers skip neuabschluss entries, and the transfer of existing contracts now accepts anything except neuabschluss. So it is neuabschluss that marks the proposed contract, and matching on empfehlung probably misses what users actually enter.

I'll replace empfehlung with neuabschluss in all three places and keep the Aktiv and sparte checks as they are, so that only the action being matched changes. I won't broaden the test to "anything but vorhanden". That would also catch kuendigen entries, and a cancelled contract must not count as new cover. I still need to check whether empfehlung is set anywhere else, and whether any stored data relies on it. Tests should show that an active neuabschluss private liability or legal protection entry is picked up by these checks, and that a personal insurance line is handled the same way. They should also show that an inactive neuabschluss entry is ignored, and that an empfehlung entry no longer changes the result.